The shared enums this Teradata symbol table depends on now use new member names. SqlType is PascalCase, and the value-function classes, slice idioms, volatile-default kinds, operand domains and neutral-type facets have been regrouped under new names. The Teradata mappings still use the old spellings, so the project no longer builds. Every entry needs to be restated in the new vocabulary with the same intent: each name keeps its own categories, and the Teradata-only types VARGRAPHIC and NUMBER must still be registered. That keeps Teradata scripts parsing and classifying as they do today.

This constructor fills several name-keyed maps. Slice functions cover LEFT, RIGHT, SUBSTR, SUBSTRING, INDEX and INSTR. Value functions go on top of the ANSI ones, followed by volatile default kinds and the `||` operator. There is also a SqlType-to-neutral-type table, and later the base ExactNumericTypes and StringTypes sets are extended. Every one of these refers to enum members by their old names: SqlType.VARCHAR, ValueFunctionClass.COALESCE, OMISSIBLEARGS, SPECIALFORM, SliceIdiom.Left, VolatileDefaultKind.DateTime, OperandDomain.String, NeutralTypeFacet.CharacterMaximumLength. Those names no longer exist, so the file stops compiling.

I am not trying to redesign the mapping, only to move it to the new names. Most of the translation is mechanical. COALESCE-class functions become DeterministicScalar. The bare-keyword functions (SYSDATE, DATE, TIME, SESSION, DATABASE, RANDOM) become Nondeterministic. The hash functions become NonInvertible. The DateTime volatile kind becomes Clock, and the concat operand domain becomes Text. The slice idioms need more care. The new enum seems to distinguish only a comma-style substring form, so SUBSTR and SUBSTRING take SubstrComma, and LEFT, RIGHT, INDEX and INSTR drop to None. The numeric arguments and the nullable position fields stay as they are, so the arity and argument roles still separate these forms. I also update the comment that says INDEX and INSTR share an idiom.

The neutral types also need care. Where the old entries carried CharacterMaximumLength, the new facet I use is None. The decimal family goes from NumericPrecision to ScaleOptional. This is probably a change in what the facet enum expresses, not a simple rename. The consumers of NeutralTypes still need checking, to confirm that char and varchar lengths are not dropped silently when a type is described.

The Teradata-only members are the awkward part. SqlType.TD_BYTEINT maps naturally onto Byteint, which is already in the set, and the existing comment says re-adding it has no effect. TD_NUMBER and VARGRAPHIC have no SqlType member, so I write them as casts from TdType, (SqlType)TdType.Number and (SqlType)TdType.VarGraphic. The alternative is to add Teradata names back into the shared SqlType. I prefer to keep dialect types in the dialect enum, and the casts make that explicit. The risk is collision: the TdType values must not overlap real SqlType values. I still need to check how TdType is numbered before relying on this. The same casts probably have to appear wherever these types are tested. The comment before StringTypes already notes that this type gets no neutral description from this class, and that stays true.

Other files move in step. The script parser switches to the PascalCase Keyword and OptionalYes members, and the testbed classifier uses Tinyint, Byteint and Smallint. Some comments in this file still name COALESCE, OMISSIBLEARGS and SPECIALFORM as classes. Those should be reworded so they don't point readers to members that no longer exist.

Tests should pin down the following. SYSDATE, DATE, TIME, SESSION, DATABASE and RANDOM resolve to Nondeterministic. HASHROW, HASHBUCKET and HASHAMP resolve to NonInvertible. SUBSTR and SUBSTRING carry SubstrComma with their three-argument layout. The exact-numeric set contains Numeric, Byteint and the TdType.Number cast, and the string set contains the VarGraphic cast. The end-to-end Teradata script tests should keep passing. Those cover CREATE MULTISET TABLE with a primary index, SEL with QUALIFY and SAMPLE, and a pretty-print round trip that reads back into an equal tree.